On the user group rights page, which action checkboxes an editor may toggle follows the rights list saved in their cookie at sign-in. If a right is withdrawn after sign-in, the editor can still grant it to other groups. The page should go by the editor's current rights instead.

When the group's action checkboxes are bound, each item in cblstAction is disabled unless its value appears in the comma list read from Request.Cookies[SysAccess.UserId + "Right"]. That cookie is a snapshot taken at sign-in, so it goes stale when an administrator takes a right away. The page then keeps the checkbox enabled. I will ask the authority web service for the user's rights with WSLogin.GetUserRight, using SysAccess.UserId and the SysId app setting. I will build a comma-joined list of ActionFunCode values and keep it in a page field. The field is filled only while it is null, so the binding step, which probably runs once per module row, makes one call per request. I am not refreshing the cookie, because a refreshed cookie could still go stale. The list ends in a comma, so the old trailing comma is no longer appended.

The test needs an editor whose cookie and server rights disagree. I make a second group holding ids[3] with only LoginLogSEE on the first module under "0005". I then sign in as that user with a cookie that also lists AfficheSEE. The test asserts that the AfficheSEE checkbox still renders disabled.